The member holding how many arguments a formula function was called with is named `Unmanaged`, which says nothing about its purpose and misleads anyone reading the evaluation code. It should have a name that plainly means "argument count", with no change in behavior.

Throughout the formula functions, `Unmanaged` serves as the count of arguments actually supplied. CHOOSE sizes its position array with it and checks the index against `Unmanaged - 1`. The text functions test `Unmanaged > 3` or `> 2` to decide whether an optional argument is present. This function passes it to `DeployElevated`, alongside six defaults (text, delimiters, a missing-arg instance, match mode, match-end flag, #N/A), so that only the supplied arguments get read. The name hides all of this.

I'm renaming it to `FArgCount` everywhere instead of keeping the old name with a comment or adding an alias, because a single clear name is easier to follow. The declaration probably lives in a shared base class and still needs a look, along with every other use. If I remove the old name outright, the compiler will flag any call site I miss. Nothing should change at runtime. Existing tests should still pass, including calls that leave out optional arguments, such as the instance argument here or the start position in the search function.